Computing the outstanding total for an order breaks. While the method walks the order's detail rows, it calls a helper that finds the quantity already paid per row. That helper reuses the same database connection, so the open reader gets disrupted and the total fails or comes out wrong. The total should be correct and reliable for any order.

Right now the method connects, selects the confirmed, non-cancelled, non-complimentary detail rows for the siparisid, and reads them one by one. Inside that read loop it calls kasa_siparisdetay_adet_bul for each siparisdetayid. The comment I plan to add records why that is a problem: the helper opens and closes the same db object. Calling it mid-loop means the connection under the live MySqlDataReader gets reused or closed while the reader is still open. MySQL allows only one open reader per connection, so this either throws or cuts the loop short.

I'll read adet, siparisdetayid and fiyat into a small list of string arrays, close the reader and db, and only then run the helper for each row to sum (adet − paid) × fiyat. I considered giving the helper its own connection, but that touches shared plumbing, and buffering keeps the change inside this method. The formula itself stays the same. An order with no matching rows still returns 0. A test should use several detail rows, some partly paid, and check the total covers all of them without an exception.